The "Relationen rekursiv verfolgen" menu entry works, but the handler it is wired to is named Inverse_Click, which says nothing about what it does: toggling recursive following of relations. The wiring should be renamed so the code matches the menu's purpose and stays maintainable.

Today the main form's handler Inverse_Click flips the Checked state of relationenRekursivVerfolgenToolStripMenuItem and, if Navigator.IstGeöffnet, calls Navigator.ErzeugeNeu(). The designer subscribes that menu item's Click event to Inverse_Click. The behaviour is fine. Only the name is misleading, since nothing here is about inverse relations. I rename the method to Rekursiv_Click and update the designer subscription in the same step, because the generated InitializeComponent code refers to the handler by name and will not compile if only one side changes. The body stays the same, so the toggle and the rebuild work exactly as before.

While I'm in the form, I also update the placeholder summary comment and inline two temporaries that were only used once: ss in the suffix handling and hilfedatei2 in the help-file path. Neither change affects behaviour. A quick manual check is enough: clicking the menu item should still toggle the check mark and rebuild an open Navigator. It is also worth a look whether any other code still refers to Inverse_Click.